The replay-data tests in this file have drifted beyond their subject. Besides checking how fight logs decode, the file also tests that the JSON codec writes the short keys ("Rev", "flog", "aState", "nick") and reads them back, and that placing a GameObject under a parent keeps its local offset and pushes the layer down to its children. The second needs the engine host and pulls UnityEngine into a file that is otherwise about replay data. The suite should keep this file focused on decoding replays and drop those two tests from it.

Right now the file has two tests whose subject is not replay decoding. JSONCodecEncodesWithTheShortKeysAndReadsItBack encodes a CktvReplayData and asserts on the raw short keys before decoding it again with ServerPrefix. PlaceUnderKeepsLocalOffsetsAndApplyLayerReachesChildren resets EngineHost, builds GameObjects, sets a localPosition before calling PlaceUnderAndApplyLayer, and checks the offset, the child's layer and Utils.FindChildTransform. That second test is probably the only reason the file imports UnityEngine, and it drags engine setup and teardown into a file that otherwise only checks decoded fight fields such as defenderState, fogOpenedThisTurn and triggeredTraps.

I could move the tests into the files that own the codec and the transform helpers. But within this file the aim is only a suite that tests what it names, so I take both tests out. Whether the codec key mapping and the parenting behaviour are still covered elsewhere is worth checking. The comment about SupportDroneScreen setting the offset before parenting describes a real ordering rule, so losing it silently is not fine.

With both tests gone I drop the UnityEngine using. First I confirm that no other test here uses Vector3, GameObject or another engine type, since Coord comes from the game's own namespaces. ServerPrefix is also used in the codec test, so I check that another test still uses it. If not, it becomes dead and should go too. No new behaviour needs pinning. The check is that the rest of the file still compiles without the engine import and that its decoding tests pass unchanged.